In the vessel VAT accounting view, transactions are grouped by account id and description. When one account id appears with more than one description, every group shows the entries of all groups sharing that id, so transactions are duplicated across groups. Each group should list only its own transactions, so totals and exclusions per group are correct.

Right now the code groups TransactionsCollection by an anonymous key of AccountId and AccountIdDesc. But when it builds each group's view model, it passes a fresh filter of TransactionsCollection on AccountId alone instead of the group's members. So two groups with the same AccountId but different descriptions each receive the union of both sets of entries. The comment even states this mismatch, saying groups are matched by account id only. Changing an entry's exclusion probably then shows up under both groups, and any per-group sums double count.

The direct fix is to pass grp.Select(y => y.Entity).ToList(), which gives exactly the entries the key grouped. That also avoids rescanning the whole collection once per group. Grouping only by AccountId is the other option the code suggests, but that would merge distinct descriptions into one row and change what the user sees. The ordering by AccountId, the selection of the first group and the RaiseCommandChanges wiring stay as they are. I also update the comment. A test should build transactions that share one AccountId under two descriptions and assert that each group holds only its own entries, and that the entry counts across all groups equal the source count.